In the default settings form, the settlement-days value is saved from whatever is typed in the box. A number above the box's allowed range gets saved as typed, and non-numeric text crashes the save. Saving should always store a value the control accepts.

Right now the save handler reads NmsDefaultSettlementDay.Text and passes it to Convert.ToInt32. The text is what is on screen, which may not yet have been committed to the control's Value. So a number typed outside the range and saved immediately goes straight into CurrentSettings and the DTO, and text that is not a number throws FormatException. I want to read Value instead. Reading it commits the pending text, and the control keeps the result inside its Minimum and Maximum, so the stored number is always one the box allows. The DTO is already copied from CurrentSettings, so it follows without any further change.

The test should type "150" into the inner TextBox of the NumericUpDown, whose range is 0 to 100, and then call BtnKaydet_Click without moving focus. It should then check that the persisted DefaultSettellmentDays is 100, the clamped value, and that the form still closes normally after saving.